Some names in the player car and Bezier path code mislead readers. A section comment names the wrong interface. A turn's end position sits in a one-letter variable. An angle value is named as if it were a cosine. The names should say what the code does, with no change in behaviour.

The section comment above trafficLightStopPoint and trafficLightNumber in PlayerCar labels them as the TrafficControl_Vehicle interface. PlayerCar also implements TrafficLigtSwitchEventHandler, and these traffic-light members probably belong to it, so the comment should name that interface. The interface's misspelled name stays as it is, because renaming the type would reach into other files. In the change-line branch for Movement.TURN, the end control point of turnSensor.obligatoryTurn (controlPointList[3]) is held in a variable called `e`. That is easy to confuse with an event or exception, so I'll call it turnEndPos. In BezierCurvePath.GetAngle, Vector3.Angle returns an angle in degrees, not a cosine, so cosA becomes angle.

These are pure renames and one comment fix. The distance check against changeLineDist, the sign computed from the cross product's y component, and the signed angle that is returned all keep their logic. Since behaviour doesn't change, no new test is needed. Existing tests of turn-to-turn line changes and GetAngle should pass unchanged, and a compile is the main check.